The POS has two places that open a shift: the sale screen, when a cashier tries to pay with no shift open, and the shift page. Each has its own copy of the same steps. It finds the cash account, asks the server to open the shift, then stores the shift locally. The copies can drift apart, and a fix made in one place can be missed in the other. Opening a shift should behave the same from both screens and be defined in one place.

Today ShiftViewModel.OpenShiftAsync and SaleViewModel's shift-open confirm handler do the same work. Each calls Api.ShiftAccountsAsync, picks the first account with kind 1 (cash), and shows "Не найдена наличная касса" if there is none. Each then calls Api.OpenShiftAsync with an OpenShiftBody and builds a PosShift that it assigns to Checkout.CurrentShift. The shift page's own comment even says it copies the sale screen. The only real differences are which float property feeds in and what happens afterwards. The shift page updates ShiftNumber, raises OnShiftChanged and loads the report. The sale screen closes its prompt and reopens the payment modal.

CheckoutService already owns CurrentShift and HasOpenShift, so it is the natural home for the shared part. I'll give it a method that takes the retail point id and the opening float, opens the shift on the server, stores the PosShift in CurrentShift only after the server accepts it, and returns it. A missing cash account returns null, so each view model keeps its own message and flow. I considered putting a helper on a shared view-model base instead, but the state it writes lives in the checkout service, and a service method keeps the view models thin.

On the shift page, the fields from the API response (resp.number, resp.id) become the returned PosShift's Number and Id. After that it no longer needs the Models using. Exceptions still propagate, so each screen's existing catch still reports them. A test should check three things. When there is no kind-1 account, the method returns null and leaves CurrentShift unchanged. When the server call throws, the local shift stays unset. On success, CurrentShift holds the server's id and number along with the chosen cash account and float.